Power-ups sometimes act as if they face the wrong way. A piece whose y rotation reads just under 360 degrees (visually the default direction) is treated as rotated, so the ball gets the wrong boost. Also, when the ball passes a power-up against its direction, its boosted thrust is meant to drop back to normal but stays high. The power-up should recognise its default facing reliably, and passing it backwards should restore the ball's initial thrust.

In PowerUpController, the "Left" and "Right" branches decide orientation by comparing Mathf.RoundToInt(gameObject.transform.eulerAngles.y) with 0. Unity reports y in the range 0 to 360, so an object at, say, 359.7 degrees rounds to 360. That fails the equality even though it faces the default way, and the code falls into the rotated branch. I am making the check Mathf.RoundToInt(...) % 360 == 0 so that both 0 and 360 count as default. Comparing the raw float with a tolerance would also work, but the rounding form is already in use here, so this is the smallest fix. The other controllers (fan, catapult, magnet, plume, switch, glass tube edge) also test y rotation against 0 and get the same rewrite so that every piece agrees. The 180 test in PlumeController is left alone.

The second bug is in the blocks where bcObj.thrust > bcObj.initialThrust. They assign bcObj.thrust to itself, which does nothing, and then start WaitToReset(1). The clear intent is to cut the ball back to its normal speed, so I assign bcObj.initialThrust. This applies to all four places that use that pattern in this file. A test should rotate a power-up to about 359.6 degrees and check that it still gives the +3 boost. It should also send an already boosted ball through a power-up from the opposite side and check that thrust equals initialThrust afterwards.